Some HTML emails end up without their HTML body when written to a PST. A message whose charset value is quoted gets a charset read that starts with the quote character. One with no internet codepage but with HTML text gets no HTML body set at all. Both cases should keep the HTML body.

When the charset is read out of p_strHtmlBody, the code moves charsetStartIndex past the charset tag. It then looks for the closing double quote starting at charsetStartIndex + 1. If the value is written as charset="utf-8", the character right after the tag is the opening quote. The extracted name then starts with that quote, and the search for the end probably works only by chance. I'll skip a single opening quote when one is there. The bounds check against p_strHtmlBody.Length keeps an attribute cut off at the very end of the string from indexing out of range. I'm leaving the unquoted form and single quotes alone.

In the body-setting branch, an item with InternetCodepage equal to 0 falls through and gets no HTML body. I'll add a final branch that assigns p_EmailItemObj.HTMLBody through RDO's HTMLBody when it isn't null or empty. I'm not writing the raw 0x1013 bytes here, because without a codepage they can't be interpreted correctly. Tests should cover quoted, unquoted and truncated charset attributes, and a codepage-0 item with HTML text.